The Help page class spells its Blazor attributes and base type with long, fully qualified names, such as global::Microsoft.AspNetCore.Components.InjectAttribute. The other page classes are getting the same treatment. Help should use the short forms so it reads like the rest and is easier to scan.

Right now Help declares its layout and route as Microsoft.AspNetCore.Components.LayoutAttribute and RouteAttribute. It inherits from Microsoft.AspNetCore.Components.ComponentBase. Each of its three injected properties, UriHelper, GameState and Http, carries global::Microsoft.AspNetCore.Components.InjectAttribute. None of this is wrong, only noisy. Followers, GemMiningMenu and Index are moving to the same short spelling, and OldUpdates is too, so Help should match. The short forms Layout, Route, Inject and ComponentBase resolve to the same types. The attributes and what they do stay the same: the layout type, the "/Help" route, and the private injected properties.

I need to confirm that the file already imports Microsoft.AspNetCore.Components, probably through a using above the visible ones, or the short names won't compile. I also need to check that no Layout, Route or Inject type in the project's own namespaces shadows them. I'll leave the RenderTreeBuilder parameter fully qualified, since it isn't part of this tidy-up. A build is the real check, and the /Help route should still resolve with MainLayout.